The block's code uses vague local names. `entity` holds the player in the landing check, and `te` holds the generated tile grid in the constructor. Anyone reading or maintaining the block has to stop and work out what these refer to. They should read as what they are, and the block's behaviour must stay the same.

In the update path, the block fetches the Player from the tracker into a local called `entity`. It then checks `HasPlayerOnTop()` and that the player's vertical speed is not upward before starting the break coroutine. In the constructor, the autotiled box is stored in `te`, added, and wrapped in a TileInterceptor. Both names hide intent. `entity` could be anything, and `te` is unclear. I'll rename them `player` and `tiles` and leave every expression around them as it is. The random push/pop seeding, the `Speed.Y >= 0f` comparison and the active-routine guard keep their current form.

These are locals, so the rename doesn't reach other code. I still need to check that neither name shadows a field, and that `player` isn't already declared in the method. One existing quirk stays as it is: `player` is dereferenced without a null check when `HasPlayerOnTop()` is true. A test only needs to confirm unchanged behaviour. Landing with non-negative vertical speed should start one break cycle, and the tiles should still render and occlude light.